The script formatter's Format method, and the colouring code next to it, use throwaway local names like tmp, t and linetmp. These names make it hard to tell what each value holds: the editor's full text, one trimmed line, or the indent prefix. I want the locals renamed to say what they hold, with formatting and colouring output exactly as it is today.

Format reads the RichTextBox text into tmp, clears the box, and passes the text to a StringParser. It then walks the text with RestOfLine and trims each line into t, keeping it only if it is non-empty. For each kept line it builds linetmp by appending three spaces per indent level, writes that prefix plus the line into the StringBuilder, and finally puts the result back into rText.Text. None of the names say which of these things they hold. linetmp in particular reads like a copy of the line, when it only holds the leading spaces.

I'll rename tmp to text, t to trimmed, and linetmp to indent. The colouring routine in the other file uses the same tmp pattern for the box text and its length, so I'll rename it there too and keep the two consistent. This is a rename only. The loop conditions, the trim characters, the decrement-before and increment-after level logic, and the 600-character colouring cutoff stay untouched. A test should check that formatting a sample script gives the same indented output as before, including skipping blank lines.